The process workers in the main scene's production line sit 0.9 apart down the belt, so their spacing does not line up with where the scene and prefabs actually place them. The step between workers should be 0.75, so the rebuilt line matches the real layout.

MainLine rebuilds factory 1001 line 1001. The belt runs down at BeltX, and the process workers sit to its right at WorkerX, one every WorkerStep down the belt. WorkerStep is 0.9 today. The fix is to set it to 0.75, which probably brings the workers and their process paths back in line with the scene's positions. I change the constant rather than patching each worker's position, because every vertical offset derives from it. The class summary also states the spacing, so it gets the new figure in the same edit.

The edge case is the end of the belt. The turn right into the first pack station comes after the last process path, and it probably depends on how many workers there are times the step. So the turn point, the pack stations and the storage below them could shift upward with the smaller step. I still need to check that code. A test should pin the worker positions to 0.75 apart and confirm that the belt's turn still meets the first pack station.